The two single-row lookup methods in the domain repository each build a throwaway local `DomainEntity`, fill it from the reader, and only then copy it into the variable they return. The extra step adds noise and makes the two readers harder to scan. I want both methods tidied so the result is populated directly, with behaviour exactly as it is today.

Both lookup methods today declare `entity`, open a reader, and when `reader.Read()` returns true they create a local `domain`, set `DomainID`, `DomainUrl` and `CreatedTime` from columns 0, 1 and 2 with the existing `IsDBNull` fallbacks (0, `string.Empty`, `DateTime.Now`), then assign `domain` to `entity` before returning it. Nothing else is done with `domain`, so the intermediate variable earns nothing. I'll construct the `DomainEntity` straight into `entity` and set the three properties on it, keeping the null fallbacks and column order exactly as they are. When no row is read, `entity` is never assigned inside the block and the method returns whatever it held before, so that path doesn't change. Since the object is fully populated before the method returns either way, no caller can see a partly filled entity.

I considered pulling the mapping into a shared helper, because the two blocks are identical. But this is meant to be a small cleanup, not a restructuring, so I'll leave them inline. In the same spirit, the service's `GetDataTable` can return the repository call directly instead of going through a temporary. Tests should confirm that a found row maps all three fields, that null columns fall back as before, and that a missing row still yields the method's existing default.